The text-measuring routine and the block-swapping file routine are cluttered with explicit numeric casts that add nothing. Examples are wrapping `emSize` in a float cast for the font, casting integer sizes to float for a rectangle, and casting stream offsets to long before `Seek`. These make the code harder to read and suggest conversions matter where they don't. I want the redundant casts gone so the intent is clear. Behaviour must stay exactly the same: the same font size, the same drawing rectangle, and the same seek positions and output bytes.

Today the measuring code builds a `System.Drawing.Font` with `(float)emSize` and a `RectangleF` from `(float)measureWidth` and `(float)measureHeight`. The file routine reads `blockSize` and `trailerSize` as Int32 and calls `fileStream.Seek` with offsets wrapped in `(long)`, including the odd double cast `(long)(-(long)trailerSize)`. Every one of these conversions is one the compiler already performs implicitly. Int to float and int to long are widening conversions, and the overloads take float and long. So the casts are pure noise.

I am removing only the outer casts and keeping the arithmetic as it is. For the trailer seek I keep `-(long)trailerSize`, so the negation still happens on a long. For the other seeks, `13 + blockSize` and `13 + (blockSize * 2)` were already computed in int before the old `(long)` cast was applied. Dropping the cast therefore leaves the computed value identical, and the implicit widening at the call produces the same long. I am deliberately not moving the long conversion inside the arithmetic. Doing so would be a behavioural change, not a cleanup, and that belongs in its own piece of work if it is wanted.

The font line needs a check first. Removing `(float)` from `emSize` only compiles unchanged if `emSize` is already a float or an integral type. If it is a double, the constructor has no implicit path and the build fails. I still need to look at where `emSize` is declared. It is probably a float parameter, given that the cast looked redundant, but I will confirm before relying on it. The `RectangleF` constructor takes floats, and `measureWidth` and `measureHeight` are ints (400 and 200), so those convert implicitly and exactly.

Nothing else has to change. The comments describing the swap, the 13-byte header, and the error path where a negative remainder makes `ReadBytes` throw still describe the code accurately. The `try` blocks, the brush, the `StringFormat` and the drawing call are all untouched. This is one file, and no signatures change, so callers are unaffected.

A test should pin down that the outputs are byte-for-byte the same as before. For the file routine, feed a crafted input with known `blockSize` and `trailerSize`, for example the 1000-byte case in the comment. Then assert that the output is the second block, then the first, then the remainder, with the trailer dropped. Also check that an oversized `blockSize` still makes the method return false. For the measuring routine, a given label and `emSize` should produce the same resulting height as before. The simplest way to guarantee this is to compare against results captured from the current build.